View models created with a refresh interval never receive user notification updates, because only the parameterless constructor subscribes to the notification service. Also, the string service property can come back empty. Every view model should get notification changes and a usable string service.

Right now the parameterless ViewModelBase constructor chains to ViewModelBase(int) with 0, then fetches the UserNotificationService and hooks NotificationsChanged. Any subclass that calls the int overload directly, which is probably every polling view model, skips that block and never hears about notifications. The fix is to move the lookup and subscription into the int constructor, since both paths run through it; the parameterless one becomes an empty chain. The null check on the service stays, so a missing service still does no harm. Doing it there also means the subscription happens before the polling timer starts.

The string service getter returns m_stringService, and nothing I'm touching ever sets that field, so unless something else assigns it the getter returns null. I'll resolve IStringService lazily from RootWorkItem.Services on first access and cache it. If the service isn't registered, the getter still returns null and will try the lookup again on the next access. A test should check that a view model built with a nonzero interval reacts to NotificationsChanged, and that the string service property gives back the registered instance.